The OK button of the settings dialog behaves wrongly in two ways. Path normalization uses the raw text of the Dorrinex path field rather than the path the handler has already prepared. When the path cannot be accessed, an error appears but the click carries on anyway. The dialog should validate the prepared path and stay open after an access failure. The folder pickers for both path fields should also release their resources once they are used.

In the OK click handler, formatedPath is built earlier in the method. The normalization step then ignores it and calls AppTools.NormalizePathLower on buttonEditDorrinexPfad.Text directly, so whatever preparation came before is thrown away. The fix is to pass formatedPath itself. If normalization throws, the path still counts as malformed and the click ends without closing. Further down, the branch where access fails sets ErrorText to "Kein Zugriff auf den Pfad möglich." but has no return. Execution falls through to the rest of the handler, which probably saves and closes despite the error. A plain return there matches how the malformed-path case already ends the click, and it leaves the error text visible. The related credentials dialog already stays open for its failed-access case, because no DialogResult is set there.

Both browse-button handlers create a folderBrowserDialog and never dispose it. I call Dispose after SelectedPath has been copied into the edit value, so the value is read first. Tests should check three things: a path that differs only through the earlier preparation is normalized from the prepared form; an inaccessible path leaves the dialog open with the error text set; and a cancelled picker leaves the field's value unchanged.